ContentGen reads asset lists but does nothing useful with them: its table of writers is empty, so every list line has no type to go to. It should produce loadable blank placeholders for textures, models, effects and XACT audio (settings, wave banks, sound banks, cues). Effect lines with many parameters and techniques get very long, so a list line should be able to continue on the next line.

Today Main walks each list file with ReadAllLines, trims each line, skips blanks and '#' comments, and looks up the type in Writers, a dictionary that holds no entries. So no asset type can be written. The writers for the XNB container and the texture, model, effect and XACT formats are being built as separate static classes. My job here is to register their Write methods under the type names the lists use: Texture2D, Model and Effect, and four XACT entries (settings, wave bank, sound bank, cue), and to update the header comment so it points readers to the files that document the texture, model and effect arguments. The XACT writers keep state between lines, so the order in the list matters. That belongs to them, not to the dispatch.

For continuation I keep a pending prefix. Each trimmed line is appended to it. If the result ends in a backslash, I drop the backslash, add a space, and read on. Otherwise I clear pending and go on as before. Because the join comes before the comment check, a '#' line ending in '\' pulls the next line into the comment. If the file ends while pending is still set, that text is silently dropped; I should probably report it. lineNo counts the last physical line, so errors point at the end of a joined line. Tests should cover a line split over three physical lines, a comment that continues, and an unknown type.